In two places where roster slots are filled, the stage suffix label under a role's name ("+2" and so on, empty for stage 0) is held in a local named `sp`. That name says nothing about what the object is, so the slot-filling code is harder to read and maintain. The label should get a descriptive name, and behaviour should stay exactly the same.

Two loops fill launch slots. In each one I find the child at "nameBG/Text/Text" and get its `Text` component. I set its colour from `GameUtils.GetColorByQuality(roleInfo.Quality)` and set its text to the stage suffix. The suffix is empty when `roleInfo.Stage` is 0 and otherwise is "+" plus the stage. The local holding that component is called `sp`, which looks like a sprite or leftover shorthand, so a reader has to trace the Find call to learn it is a text label. I am renaming it to `nameText` in both blocks. It is the text nested under the name background, and the path supports that name.

This is a pure rename. The lookup path, the colour logic, the suffix rule and the `continue` all stay as they are. I am keeping the two blocks parallel rather than merging them into a shared helper, because that would be a larger structural change than this readability fix calls for. The variable is local to each block, so nothing else in the file or project refers to it. The existing behaviour, such as stage 0 showing no suffix, should still hold.